The extra report summary row type is called `NNK`, and this file imports it under the alias `RGB`. Neither name says what the type is, which makes the phase noise report summary extension point hard to follow. The type should have a descriptive name, used the same way everywhere.

In this file the virtual `Define_Extra_Report_Summary_Rows(ReportSummaryTablePosition pos)` is declared as returning `IEnumerable<RGB>`, and by default it returns `Enumerable.Empty<RGB>()`. Here `RGB` is a using-alias for `A.NNK`. The alias suggests a colour triple, but the type is really a row that specific devices insert into the report summary table. The Si538x data code builds one from the XA/XB reference name, ID and frequency. I want to rename the type to `A.ExtraReportSummaryRow` and refer to it by that name directly.

Renaming the alias alone would leave `NNK` in the other files. So I am renaming the class itself and dropping the alias here. The interface declaration, the Si538x override and `VN()` all have to move together, or the override will no longer match the base signature. The default behaviour does not change: still an empty sequence. Any remaining `NNK` references elsewhere still need a look. The main check is that everything compiles and the Si538x report still emits its row after the outputs.